If a host handler on the kernel-to-ControlIF events dispatcher throws, event dispatching appears to stop, and later queued messages such as a following LogError are never delivered. A single faulty subscriber should not silence every message after it, so delivery must continue past a throwing handler.

The worker loop waits on mAutoResetEvent with a 500 ms timeout and calls DoWorkOnce(eventDispatcher) when it is signalled. The only catch is the outer one, around the whole loop, so an exception from a subscriber probably leaves the loop and ends dispatching for good. There is a second problem: the event is auto-reset and one signal can cover several pushes. If DoWorkOnce throws partway through draining, that signal is already used up. The rest of the queues would then wait for an unrelated push.

I will catch the exception inside the loop around each DoWorkOnce call. I log it through mLogger only when mLogger is not null, then call Set on the event so the next pass keeps draining. Wrapping every handler call in each dispatch method would also work, but it touches many places, and the loop is the one point every dispatch passes through. I still need to confirm that items are dequeued before their handlers run; otherwise a handler that always throws would spin on the same item. The test should subscribe a LogError handler that throws on the first message and check that the second message still reaches the logging handler.